Creating a built-in Parameter through the reflected internal constructor is unreliable and can corrupt memory or crash the host application. The ElementId must reach the constructor as a real native struct pointer, so built-in parameters can be created without instability.

Right now the code allocates a GCHandle for the boxed ElementId and passes GCHandle.ToIntPtr as though it were the struct's address. That value is an opaque handle, not a pointer to the object's data. Marshal.StructureToPtr then writes the ElementId's bytes through that handle value, with fDeleteOld set to true. So it writes over memory the handle does not own, and it tries to free old contents that were never laid out there. The constructor then reads from the same wrong address. That explains how memory can be corrupted and how the constructor can receive a wrong id.

The fix is to allocate unmanaged memory sized by Marshal.SizeOf(elementIdType), copy the struct into it with fDeleteOld false because the block is fresh, pass that pointer, and FreeHGlobal it after the call. Pinning with GCHandleType.Pinned and using AddrOfPinnedObject would also work, but a boxed struct's pinned address is less obvious, and copying is simpler. The memory leaks if ctor.Invoke throws, so a try/finally is probably worth considering. A test should confirm that the returned Parameter reports the requested builtinParameter id.